The browser's main window no longer compiles now that its code is split across several partial files. Calls that build the tab's right-click menu and the sync "Unlock and sync" bar fail to resolve, and tab-opening calls elsewhere disagree on the option that opens a tab in the background. I want the project to build cleanly again, with the tab menu, the sync bar and background tabs working exactly as before, so the new unit tests can run.

Two spots in this file no longer compile. The tab context menu calls a helper named MenuItem to make each entry. It also writes new MenuItem { Header = "Move to window" } for the submenu. Inside MainWindow, a method called MenuItem does not hide the WPF MenuItem type after new, where only types are looked up, so the object creation still binds to the type. The sync prompt passes a target-typed new("Unlock and sync", ...) into ShowBar's params BarButton[] list. Since the call fits ShowBar's params BarButton[] parameter in its normal form, new(...) is target-typed to BarButton[] rather than BarButton, and the compiler will not take the call.

For the menu, I rename the helper to a short name, Mi, rather than fully qualifying the type. The definition has to be renamed wherever it lives, and any other caller, probably including RefreshMenu, needs a look too. For the bar, I write new BarButton(...) explicitly. That is the smallest fix and matches the params signature of ShowBar.

Separately, NewTabAsync callers use focus: and switchTo: for the same idea, so those call sites move to the single makeActive name. I need to check that no remaining caller still uses an old parameter name. Nothing here should change behaviour. "Move to new window" stays disabled with only one tab, and the bar still clears _syncUnlockOffered before syncing. A test can do little more than prove the build compiles. The new pure-function tests, such as the ones on Recordable, then run against it.